After a technician support bundle is exported, the result reports only a file count from the manifest. Nothing says what actually ended up inside the zip or how large it is. Callers should be able to see the real archive entries, how many there are, and the zip's size on disk. That lets someone confirm the bundle is complete before sending it.

Today `ExportAsync` writes the zip and returns a `CandidateTechnicianSupportBundleResult`. That result carries counts such as `ComparisonChangeCount`, `DiagnosticLogCount`, and `FileCount`, and `FileCount` comes from `manifest.Files.Count`. That number reflects what the manifest lists, not what the archive holds. To report the real contents, I'll reopen the finished zip with `ZipFile.OpenRead` and collect each entry's `FullName`. This happens after the archive is written and disposed, so the listing is whatever landed on disk. I'll also take the size from `new FileInfo(zipPath).Length`. A small private static helper keeps the reading contained and disposes the archive right away.

On the result type, `EntryNames` defaults to an empty list, so a result that never gets populated doesn't hand callers a null. `EntryCount` is derived from `EntryNames`, so it can't drift from the list. I'm keeping `FileCount` unchanged. Any UI that wants the new data probably needs a look. A test should export a bundle and check that `EntryNames` matches the actual zip entries, that `EntryCount` equals their number, and that `SizeBytes` equals the file length.